The SystemDetails class exposes the installed physical memory through a public field whose name is misspelled ("Momory"). Anyone reading or using the class trips over the typo. The field should carry the correctly spelled name, and the displayed "Physical memory" value must stay the same.

Right now SystemDetails fills strPhysicalMomory in its constructor. It takes TotalPhysicalMemory from Win32_ComputerSystem, divides it by 1024 three times, formats it with "F", and appends " GB". Only the name is wrong, so I am renaming the field to strPhysicalMemory. The computation and the format string stay exactly as they are. I could add a correctly named alias and keep the old field, but that would leave two public fields holding the same value, and nothing justifies keeping the misspelling.

Because the field is public, every reader has to change with it. SystemInfo reads it to fill the "Physical memory" row, so that reference needs updating. I am also renaming the vague label2 there to L_SystemDetails and dropping the unused ID local in the drive loop. Any other references across the project still need a look, and the build will catch any I miss. A test should confirm that the "Physical memory" row still shows the same GB string as before.